In the SD search handling of the live monitor, the local variables holding the received search time and its daylight-saving flag have vague names (dateTime, summertime2). This makes the UTC conversion hard to read and check against the comment above it. They should be renamed so the code states what each value means. Behaviour must not change.

The block reads data.searchTime into a variable called dateTime. It asks TimeZoneInfo.Local.IsDaylightSavingTime about that value and stores the answer in summertime2. It then subtracts BaseUtcOffset plus one extra hour when that flag is set, and builds an AsDateTime from the result, ZoneTimeDifferenceMinute and the same flag. The comment already explains that the daylight saving test uses the received time, not the current time. Still, "dateTime" gives no hint that the value is local, and the "2" in "summertime2" is unclear. It suggests some other summertime value nearby, which makes a reader wonder which one is meant. I'll rename them to localSearchTime and isSearchTimeDst, which match the comment's wording.

This is a pure rename within one scope, so I'll leave the arithmetic, the addTime branches and the AsDateTime constructor arguments as they are. I considered reworking the conditional into a ternary or dropping the redundant parentheses, but that widens the edit for no gain. I'll keep it to names. Nothing outside this block should refer to these locals, but I'll make sure no later line in the method still uses the old names. No new test is needed; an existing conversion check for a DST and a non-DST search time should still pass.